When entering an observation, the Eingabe ribbon's buttons for showing further fields, and the entries that pick which views appear beside the form, do nothing. Users cannot see an observation's extra fields, its places, its corrections or its files next to the input. Separately, opening the Dateimanager module shows an empty page. Both should work so the data around an observation can be checked while entering it.

In frmMain's ribbon handler, the Eingabe cases currently end at showing the point in the map. Nothing handles eMenuConstants.Eingabe_Zusatzfelder or the range Zusatzfelder_Erstes To Zusatzfelder_Letztes, so those clicks fall through. I route the toggle to _Eingabe?.ShowZusatzfelder using the Down state of _MainRibbon.Eingabe_ZusatzfelderSichtbarkeit. I handle the whole range with one case instead of one case per view. Each entry's caption already names its view, so I pass _Ribbon.GetButton(Tag).Caption and its Down state to SetZusatzAnsicht. That way new views need no new cases here. The null-conditional operator covers a click that comes while no input form is open. The input control probably keeps its own tab panel, and its tab order follows the click order, since the test expects the tabs in the order they were clicked.

The Dateimanager case in the module switch is empty. I create a FileManager on first use, clear arrphValidatorInfo(0), dock the FileManager there, and on later visits only reset its Application before RefreshData(False). A test should click the four views in order and check the tab captions. It should also check the Totfund value in the grid, the place listing, and the correction row.